The status monitor window should begin fetching status only once it has actually been displayed. It should stop fetching when it is closed. Otherwise polling can start before anything is visible and keep running after the window is gone, wasting work and possibly touching a dead view.

The window's code-behind currently reacts to the view model's axis-change event, but nothing ties the start and stop of status retrieval to the window's own lifetime. I want retrieval started after the content is rendered and stopped after the window closes. I'll hook ContentRendered to call Initialize on the StatusMonitorWindowViewModel found in DataContext. I'll hook Closed to call Dispose when the DataContext implements IDisposable. Casting with "as" and checking for null keeps both handlers harmless if the DataContext is missing or of another type.

Other things have to change too. The view model probably needs an Initialize method and IDisposable, and the handlers must be wired to the window's events in XAML. Any place that starts polling in the constructor should probably move into Initialize. A test should check two things: retrieval doesn't begin before Initialize, and Dispose stops it.